The install defaults and the configuration validator compare DigestScheduleModeId against the bare numbers 3 and 0. Readers have to guess what those numbers mean, and the code breaks silently if the numbering ever changes. The schedule modes should be referred to by name so their meaning is clear.

At install time the plugin saves InstagramAutomationSettings with DigestScheduleModeId set to the literal 3. The comment above that call explains the defaults as "mode 3" and "mode 0". The configuration validator also checks DigestScheduleModeId != 3 to decide whether at least one day checkbox must be ticked. The field is stored as an int, so these literals only mean anything to someone who already knows the ordering of the DigestScheduleMode enum in the Domain namespace. I will cast the enum values, (int)DigestScheduleMode.Weekly, in both places. Keeping the property as an int leaves the settings storage unchanged. I will also reword the comments to say Weekly and Interval instead of numbers.

This relies on Weekly being 3 and Interval being 0. I still need to confirm that in the enum, or the saved defaults will change without anyone noticing. The validator file needs a using for the Domain namespace. A test should pin down that a fresh install stores the Weekly mode with "10:00" and days "1,2,3,4,5". It should also check that the validator rejects Weekly with no days ticked and accepts any other mode.